Three shared members of the match-play selection state have misspelled names: the green speed setting, the per-player mulligan allowance array, and the message constant for level ground. They read "gree", "Fou" and "PLAT" where "green", "For" and "FLAT" are meant. Anyone searching for the green speed or mulligan state by the obvious name finds nothing, and the typos spread into every caller and into the match tests. I want these three members to carry their correct spellings everywhere they are used, with no change to gameplay, values or displayed text.

The match-play manager reads and writes static state that lives on SelectMatchPlayManager. Three of those names are misspelled. The first is the green speed integer, which the step handler changes by one in either direction and then clamps to 0..10 before calling SetGreenSpeed, and which SetGreenSpeed switches on. The second is the mulligan array, which the mulligan handler checks for a remaining allowance at the previous user's index and then decrements. The third is the "Flat" constant, assigned to the ground-line label when the height difference is under 2 cm. The behaviour is correct. Only the identifiers are wrong.

I'm doing a straight rename and not adding correctly spelled aliases next to the old names. Aliases would leave two names for the same static, and for the int and array fields that can't be done cleanly without properties, which would change how they behave as fields. These are plain public statics with a small set of users, so renaming at the declaration and fixing every reference is cleaner. The compiler flags anything I miss, since the old names stop existing.

The declaration side changes as well. The constant becomes MSG_FLAT_LAND with the same "Flat" value. The green speed field keeps its default of 5 and its 0..10 comment. The mulligan array keeps its size of m_maxUserNum. The loop that sets one mulligan for each active player at game setup has to use the new array name. The match tests assert on the mulligan counts, so they move to the new name too. Nothing else about the values, clamping or switch cases changes. Unity serialization shouldn't be affected, because these are statics and consts, not serialized instance fields. Scenes or other scripts might still refer to the old names through reflection or strings, and I still need to check that across the project.

For tests, the existing mulligan test already covers the important part once it points at the renamed array. The allowance starts at 1 for the first player, drops to 0 after the first mulligan, and stays at 0 when another mulligan is attempted with none left. If there is time, a check that stepping the green speed past either end still clamps at 0 and 10, and that a near-level lie still shows "Flat", would confirm the other two renames changed nothing in behaviour.